The display-properties code no longer compiles. The detail settings it copies from the stored label now use a separate enum type for the vertical style. The properties object it builds expects the LormeNix.ModeledTruss.Details type, and the assignment fails. The project needs to build again without changing behaviour.

When the BeamPocketDetailProperties are built from the stored label, each setting is copied across field by field. BearingGapDistance, BeamPocketType, OverlapDistance and the others go over directly. VerticalStyle is assigned straight from _label.VerticalStyle, but the destination property is probably typed as LormeNix.ModeledTruss.Details.AdditionalVerticalStyleType while the label exposes a different enum. C# does not convert implicitly between enum types, so the assignment no longer compiles. The same mismatch appears elsewhere in this batch, for OffsetFromBevel, BottomChordEndDetailTypes and RakingTopChordTypes, and those are being handled with explicit casts too.

I'll use an explicit cast to the fully qualified AdditionalVerticalStyleType. A cast keeps the numeric value. That is only correct if the two enums line up member for member, so I still need to check that their underlying values match. If they don't, I'd need a mapping switch instead. A test should set each vertical style on the label and confirm the same style comes out on the returned properties.